The sync code is harder to read than it needs to be. A web client timeout is a bare literal of 5 seconds. Some variables are redundant, and some names are misleading: a value called "access token" can hold a password, and an auth-failure counter doubles as a calendar index. I want this tidied up without changing how sync behaves, so the code is easier to follow.

In this file the client is built with an inline TimeSpan.FromSeconds(5). Nothing says why it is 5 or ties it to any other timeout. I'll take the value from a named class-level constant. I still need to check that constant's value: if it isn't 5, this call's timeout changes, and I want that to be a deliberate choice. The log directory is built into one variable called path and then copied into dataDirectoryForLogFile, so I'll assign the combined path directly. The LocalApplicationData, "GALDELIX WorkSpace Outlook Plugin", "CalDavSync" segments stay as they are. The relay handler copies the event into a local before invoking it. Using ?.Invoke reads the delegate once, so it behaves the same and still re-raises with a null sender, as the comment warns.

The same cleanup applies to the related files. There, accessToken and password become passwordOrToken, because with basic auth they hold the password. badAuthTries was reset and reused to walk cals, so it becomes its own calendarIndex. Single-letter c becomes segments. A check should confirm that the log path, event raising and per-calendar owner lookup all behave as before.